Loading a saved cart crashes when one of its orders no longer has a matching price list node. This can happen, for example, after a format is removed from the price list. Saving books also crashes if the saved-books list was never created. In both cases the operation should go on, or be refused cleanly, without an exception.

When the cart is rebuilt, every order that is not Lab_Mobilis takes its FormatoType from ord.GetNodoformato().Fotografico. If GetNodoformato() returns null, probably because the format is gone from the current price list, reading .Fotografico throws and the whole cart load fails. The simplest fix is to treat a missing node like the Lab_Mobilis case: the order keeps the type it was stored with. I don't want to drop the order or invent a default type, because that would silently change what the user saved. GetNodoformato() would then be called twice, which I'm assuming has no side effects. That still needs a quick look.

The save path already refuses to write when libSalvati.Caricato is false, so a partial list can't overwrite saved books. A null libSalvati is just a stronger form of "not loaded", so it should also return false instead of throwing. Tests should cover three cases: a cart holding an order with no node loads and keeps its stored FormatoType; a Lab_Mobilis order is left as it is; and saving with a null list returns false.